Code that has a context (ids for application, environment, server and so on) and a set of stored variables cannot easily get a variable evaluation context from them. Callers have to build a simple context by hand and turn each variable into a name/value pair first. A convenient way to evaluate variables for any context is wanted.

Today BuildMasterVariableEvaluationContext takes a SimpleBuildMasterContext and name/value pairs, and it copies each pair into its own variables dictionary. Callers often hold only an IBuildMasterContext and BuildMasterVariable objects. I am adding a constructor overload that accepts those and chains to the existing one. If the given context is already a SimpleBuildMasterContext I reuse it. Otherwise I copy its ids into a new one, which keeps things simple and avoids widening the Context property type. The variables are projected with Linq Select from Name and Value. Both arguments may be null, so I use null-conditional access. A null context gives a simple context with all ids null, and a null variable set passes null through. The existing constructor probably skips a null sequence, because ManualConfigurationFileDeploymentContext will pass null for the variables, but that still needs a look.

A test should check that each id is carried over when a non-simple context is passed. It should check that a SimpleBuildMasterContext is reused as the same instance. It should check that a variable's Value, including a parsed vector or map, can be looked up by its RuntimeVariableName, and that passing null variables does not throw.